Part of a wider cleanup of the report wizard's list-view code, which should read clearly without changing behaviour. Two things here mislead readers. The property that collects the checked instances builds its result in a local named as if it held instance names, yet it holds the selected InstanceInfo objects. The column-header handler restores each column's saved filter text by reading _filterStringList with bare indexes 0, 1 and 2, so the reader has to guess which column each slot belongs to. Both should say what they mean.

The selected-instances getter scans InstanceTable on every read and adds each key whose Value.Selected is true. Its comment points out that this includes checked instances a filter hides. The local is called instanceNameList, but it is a List<InstanceInfo> of selected entries, not names. I'll rename it selectedInstanceList. It is purely local, so nothing outside the getter is affected, and the loop and return value stay the same.

In the header handler, the instance-name, computer-name and instance-type branches each set toolStripTextBoxFilter.Text from _filterStringList[0], [1] or [2]. If the slot is empty, they fall back to Properties.Resources.DetaultTextFilter. Instead of a comment beside each index, I'll index by the column enumeration: (int)ColumnEnum.INSTANCE_NAME, COMPUTER_NAME and INSTANCE_TYPE. That ties the slot to the column by name, the same way two of the other files in this cleanup swap a raw number for BIF_RETURNONLYFSDIRS and a local constant for WM.RBUTTONDOWN. This is only safe if those members really equal 0, 1 and 2. I still need to check the enum's definition, and check that the code that writes into _filterStringList uses the same layout. If it writes with literal indexes, it should probably move to the enum too. The enabling of the Select All and Clear items is left exactly as it is.

Behaviour should not change. A test should pin two things. First, switching between the three column headers restores each column's own saved filter text, and shows the default text when that filter is empty. Second, the selected list still includes instances that are checked but currently filtered out.